The example program and the test suite each build the encrypted configuration file on their own. The example builds it inline in `Main`. The tests keep a separate copy that writes the same keys. The two can drift apart, so the tests may pass while the file that users actually get looks different. There should be one way to write the configuration, used by both the example and the tests, and it should also accept the proxy settings the tests need. The example's behaviour from the command line must not change.

Today `Main` creates a `SecurityHelper` and calls `ConfigFileExists`. It resolves the folder under ApplicationData from `appNameTmpFolder`, encrypts seven values with `EncryptString`, sets "time" to "1800" and writes the JSON to `configFile` in that folder. The service URL, user and password come from `args[0..2]`, and the proxy fields are fixed to "false" and empty strings. The test class `SecurityHelperTests` has its own `WriteConfiguration` that does almost the same thing. It puts "time" first instead of last, writes to its own `ConfigPath`, and also takes a proxy status and URL. That copy is what `ClassTokenTests` and the configuration test call, so the tests never exercise the path the example uses.

I plan to lift the inline block out of `Main` into one public static method on the example's `Program`. It takes the service URL, user and password, plus an optional proxy status that defaults to "false" and an optional proxy URL that defaults to empty. With those defaults, `Main` passes only the three arguments and writes the same seven encrypted values as before, so its behaviour stays the same. `userproxy` and `passproxy` stay empty in both cases. I keep the method on `Program` rather than in the library because it describes how a user of the example sets things up. The test copy then goes away, along with its now-unused `Newtonsoft.Json.Linq` import. One side effect is that "time" ends up last in the tests' file. Readers probably look values up by key, but that is worth a check.

Both test classes then call the shared method. The test project probably needs a reference to the example assembly, and `Program` has to be reachable from it; I still need to check both. The existing test that loads the service and proxy settings should confirm that values written through the shared method, including "true" and a proxy URL, decrypt back correctly. The `ClassToken` tests should keep working against the service URL and against an unreachable port.